The parameter names in VideoController are inconsistent and vague. The same kind of argument, an AppRewardAd, is called "instance" in the public methods (TryLookVideo, IsLoaded, LoadAd) and "obj" in the private Init and Destroy helpers. Anyone reading the reward-ad flow has to stop and confirm these are the same kind of thing. I want every AppRewardAd parameter in this class to have one clear, shared name that says what it is. Behaviour must not change: same events dispatched, same counters updated, same null handling. This is part of a wider naming cleanup across the project.

VideoController takes an AppRewardAd in five places. TryLookVideo checks IsLoaded and calls ShowAd when the check passes. IsLoaded returns false for null and otherwise asks IsLoadedWhenShow. LoadAd calls LoadAd on a non-null argument. Init wires four delegates: OnVideoLoaded, OnVideoRewarded, OnVideoClosed and OnVideoClicked. Each dispatches the ad's matching event name, and the rewarded one also calls CPlayerPrefs.AddRewardTimes. Destroy clears those four delegates to null. The public methods call the argument "instance" and the helpers call it "obj". Neither name says it is an ad, and "instance" also suggests a singleton accessor, which is misleading.

I'll rename every one of these parameters to "ad". It is short, it matches the type, and it reads naturally next to calls like ad.ShowAd() and ad.LoadAd(). "rewardAd" would also work but adds little inside a class that only handles reward ads. Renaming just one group would leave the mismatch in place, so all five methods change together.

The subtle part is Init. The anonymous delegates capture the parameter, so each one still has to refer to the same parameter after the rename. That holds as long as no field or local called "ad" exists in the class to shadow it or clash with it. I'll check the rest of the class for that before renaming. The comments about watch count and reward count describe behaviour that stays the same, so they stay as they are. Because these are parameter names, callers pass arguments by position and need no edits. A search for named-argument calls such as "instance:" is still worth doing. The other dialog cleanup in this sweep is independent of this one.

No test should see a difference. The existing behaviour is what needs pinning down. IsLoaded(null) returns false. TryLookVideo returns false and skips ShowAd when the ad is not loaded. The reward callback dispatches EventRewarded and increments the reward counter. Destroy leaves all four callbacks null. If those pass before and after, the rename is safe.